The Flickr tests each build their own `ProviderAccount` and thread it through every helper, with a different wait-and-unwrap pattern at each call. They also do not read as going through account linking the way a user links a Flickr account.

I want these tests to share the linking path that the other provider tests use. Each test should start from an account that has gone through the provider's sign-in steps and then loaded the connection those steps hand back. Helpers and assertions should stay short. What each test checks must not change: listing, download, upload into new and existing sets, property updates, deletion, and the unknown-token failure.

Today every test in `FlickrTests` except `AnUnknownTokenFailsTheLoad` creates a `new ProviderAccount(new FlickrProvider())`. The helpers `Set`, `Photos` and `NewSet` are static and take that account as their first argument. Listing goes through `account.Directories` and `account.Files`, and uploads go through `account.Upload`. Single calls on the file system are wrapped in `LocalServices.Wait<AsyncResult<T>>(...)`, after which the code reads `.Result` or asserts on `.Error` by hand. The PNG bytes come from `ProviderAccount.Png`. The upload assertion `Assert.True(account.Upload(..., GlobalResources.UploadPhotosLabel, ..., Png(4, 3)).Success)` is repeated in three places.

The need is consistency and intent. The test project has an `Accounts` helper with `Open`, `List`, `Upload`, `Done` and `Png`, and I want Flickr to use it like the rest. `Open` should take the provider through its sign-in steps and load the resulting connection. That way, a test named for the linked account actually exercises linking. This is also why I rename the first test from "SignedIn…" to `TheLinkedAccountListsItsSetsAndTheirPhotos`. I should still look at `Accounts` to confirm those members and their exact signatures before relying on them.

I hold the provider and the file system as instance fields and open the account in the constructor. xUnit creates a fresh class instance for every test, so each test links its own account without any shared state between tests. That is better than keeping the helpers static and passing the account along, which is the pattern the current code suggests. Passing it along would leave every call site carrying an argument that is always the same object. With instance fields, `Set`, `Photos` and `NewSet` lose their account parameter. A new `Upload(folder, fileName)` helper holds the one repeated upload assertion, always with a 4×3 PNG.

Where a test only needs the value, I use `Accounts.Done<T>`. That covers `CreateDirectory` in `NewSet`, the download, and `UpdateFile`. `Done` probably fails the test on an error and hands back the result, which is why the explicit `Assert.Null(r.Error)` after the update can go. I will check that it really does fail on an error, because otherwise the update test silently loses a check. The delete calls keep `LocalServices.Wait<AsyncResult>` with `Assert.Null(...Error)`, since they return no value. `AnUnknownTokenFailsTheLoad` keeps building its own file system from `CreateFileSystem(new GlobalDirectory())` and calling `Load` with a bad token, because it is about a failed load. It now reuses `_provider`. The constructor still links an account for that test too, which is harmless but worth knowing. I also change a couple of `var` declarations to explicit types for readability.

There is one edge case. `NewSet` asserts `Assert.Same(album, Set(name))`, which depends on the listing returning the very instance that `CreateDirectory` produced. Going through `Accounts.List` instead of `account.Directories` must not copy or wrap items. I need to confirm that `List` passes the file system's items straight through. The same applies to `Photos`, whose items are cast to `FlickrPhoto`.

No production code changes. Every assertion about behaviour stays identical: set links start with the Flickr photos prefix, photo names and sizes, public flags, downloaded bytes, the kept safety-level XML beside the photo, and deleted sets removing their folder while the photos stay in `.stream`. The tests should still pin exactly those things. The only difference is that the account is now obtained by linking.